The editor panel and the grid editor use names that say the wrong thing. What the grid editor reports as "can undo" and "can redo" really tells whether it is showing the table view or the text view. The true undo and redo state hides behind names about saving and printing. The compare view's undo and redo buttons are set through methods named for close and split, and the bar button through one named for undo. Anyone reading or changing this code is misled. The names should match what each member does, and behaviour must stay exactly as it is.

Right now the panel decides view-dependent behaviour from `editor.CanUndo` and `editor.CanRedo`. `BringEditorToFront` focuses the grid when `CanUndo` holds. `SwitchView` calls `ShowPrimaryWindow` under `CanUndo` and `ShowTextPanel` under `CanRedo`. `UpdateRunButtons` treats `CanRedo` as "text is active". `ShowGoToLine` requires `ActiveCanRedo()`. So in practice these flags mean "the table view is showing" and "the text view is showing", and the panel helpers `ActiveCanUndo` and `ActiveCanRedo` only pass them through. The real undo and redo state comes from `CanSave` and `CanPrint`. The menu code and the compare view's button updates read those, and feed them into `SetCloseButtonState` and `SetSplitButtonState`. Those two methods actually toggle `undoLeftButton`/`undoRightButton` and `redoLeftButton`/`redoRightButton`. `SetUndoButtonState(bool)` only enables `barButton`.

I'm fixing this by renaming throughout, not by adding comments or aliases. On the editor, `CanUndo` becomes `IsTableView` and `CanRedo` becomes `IsTextView`. `CanSave` and `CanPrint` then take over the freed `CanUndo` and `CanRedo` names. On the panel, `ActiveCanUndo`/`ActiveCanRedo` become `ActiveIsTableView`/`ActiveIsTextView`. The close/split setters become `SetUndoButtonState(bool,bool)` and `SetRedoButtonState(bool,bool)`, and the bar setter becomes `SetBarButtonState`. Keeping the old names as deprecated wrappers won't work, because `CanUndo` and `SetUndoButtonState` are reused with a different meaning. A wrapper would leave them pointing two ways at once.

That reuse is the main hazard. A caller I miss that still reads `editor.CanUndo`, expecting "table view", will still compile. It would silently switch to the real undo state. `SetUndoButtonState` is less risky, since its parameter list changes from one bool to two, and the compiler will catch a stale one-argument call. For the editor properties I have to find every old `CanUndo`/`CanRedo` reference by search before the names are reused. That covers the reload and validation paths in the grid editor, the main form's menu and toolbar refresh, the text editor's `Context.CanRedo` check, and the schema-validation code that reads the panel helpers. The text editor's compare update passes `Buffer.CanRender` and `Buffer.CanEdit` into the undo/redo setters. Those property names may be misleading too and probably deserve a separate look. Here I only switch them to the new setter names.

Comments should follow the code. I'm updating the doc comments on `BringEditorToFront` and `UpdateRunButtons`, and the `EditMenuItem15` note in the main form. Some nearby comments still talk about "undo is possible" or "can redo" where the check is now a view check. Those still need a look.

No behaviour should change, so tests should pin down the existing behaviour under the new names. `SwitchView` should show the primary window only in table view and the text panel only in text view. Run and run-all should enable only when the active editor is in text view. Go-to-line should open only in text view. The compare view's left and right undo/redo buttons should track each editor's real undo/redo state. The bar button should still follow `SetBarButtonState`. The Undo and Redo menu items should reflect undo history, not the current view.